When a tile's rotation animation runs with frame times that do not divide a quarter turn evenly, the turn overshoots its target angle instead of ending on it. The tile then fails to take the next turn properly. Each rotation should end exactly on its target whatever the frame rate.

Each frame the tile's update adds a step to Rotation. The step is (π/2 / rotTime) times the elapsed seconds, and its sign follows whether desiredRot is below startRot. Nothing limits the final step. At 0.0167 s frames a turn takes about six steps and lands near the target, but other frame lengths leave a remainder. With 0.03 s frames, for example, the last step carries Rotation past desiredRot. Probably the code that decides whether a turn is finished compares Rotation against desiredRot. Once the angle has passed the target, that check never matches, so the next rotateLeft is taken wrongly.

I want to clamp the step: when the distance still left, |desiredRot − Rotation|, is smaller than |ind|, the step becomes exactly desiredRot − Rotation. That works for both turn directions and lands exactly on the target with no float drift. It is simpler than snapping to the target afterwards within some tolerance. A test should use 0.03 s frames on an L tile: one rotateLeft, five updates, a second rotateLeft, then check that OpenSides are TOP and LEFT.